In the wired-up game, pressing the shop button does not open the shop properly, and pressing an elixir's radial menu button does not trigger the elixir. Both should work: the shop opens at its default area, and a radial press uses the chosen elixir. Players cannot reach the shop or use elixirs today.

Right now the shop button goes through the generic Click helper with iap and "OpenShop". That helper probably only passes a method name. The inspector normally supplies OpenShop's argument, so calling it by name alone likely fails or picks the wrong overload. I'll add a delegate that calls iap.OpenShop() directly, so the default area is used, and guard it for a null ShopButton as the old path probably did. For the radial buttons, the current code only wires ExecuteCallback when button.Button exists. The elixir's callback, though, finds its button by starting from the pressed button, so the button has to be the radial button's own gameObject. I'll move the button there with MoveTo. That also means button.Button is assumed non-null afterwards, which I should check MoveTo guarantees.

The check that avoids a second ExecuteCallback when the shared radial wiring has already added one has to stay. A test should open the shop from its button. It should also press the radial button with a Woohoo elixir in stock and confirm the elixir is used exactly once.